The wrapper methods on BlendEnvData that call into native IL2CPP code (Validate, the constructors, Bind, OnValidate, GlobalLoad and GlobalBind) each declare a typed null pointer local only to pass it as the argument array. Each also captures the invoke's return value into a local that is never read. This clutters every method and draws unused-variable warnings. I want these call sites cleaned up so they carry no dead locals or needless casts. Behaviour must stay exactly the same, including raising native exceptions as managed ones after each call.

Every no-argument wrapper in BlendEnvData follows one pattern. It gets the native instance pointer from Il2CppObjectBaseToPtrNotNull, or uses zero for the static GlobalLoad and GlobalBind. It sets up an exception slot as a default nint and declares a local `nint* zero = null`. It calls il2cpp_runtime_invoke with `(void**)zero` as the argument array and stores the result in intPtr2 or intPtr3. Last, it passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The stored result is never read again in any of these methods, and the `zero` local exists only to be cast to `void**`.

So the problem is noise, not wrong behaviour. These are void native methods with no parameters. The pointer the invoke returns means nothing to a void wrapper, and the argument array is just null. Keeping a named pointer local and a result local for each call gives unused-variable warnings and makes the seven near-identical bodies harder to read. It also hides the one thing that matters: the exception slot that is checked afterwards.

The simplest fix is to pass the `null` literal straight through as the argument array. It converts implicitly to `void**`, so no cast is needed. I also drop the assignment of the return value and call il2cpp_runtime_invoke as a plain statement. For the static methods, `(nint)0` can become the literal `0`, since a constant int converts implicitly to nint. I could keep a shared static null field, or discard the result with `_ =`. Neither adds anything here, because the null literal states the intent directly and a bare call statement is clearer than a discard. The methods stay `unsafe` because the signature still takes a pointer.

The exception path is the part I must not disturb. The `ref` exception local is still declared, still passed by reference and still handed to RaiseExceptionIfNecessary. Native failures therefore still surface as managed exceptions, as the comments in the file say they should. The instance pointer still comes from Il2CppObjectBaseToPtrNotNull, so a wrapper over a collected or null object fails in the same way as before. The static methods still pass zero as the instance. The comments stay in place. One points out that the argument array is null, and another says the static instance pointer is zero, and both remain accurate. Two bodies call NativeMethodInfoPtr__ctor_Public_Void_0, and both get the same treatment. That duplication is unclear to me, but I leave it as it is.

Nothing outside these methods changes. The NativeMethodInfoPtr fields are untouched, and so is every caller. I should still check that the project's il2cpp_runtime_invoke binding takes `void**` for the argument array and `nint` for the object. If it did not, the bare `null` and `0` might fail to compile or pick a different overload. Since the existing code casts to exactly those types, it almost certainly does.

A test should pin down that behaviour is unchanged. Invoking Validate, Bind, OnValidate, GlobalLoad and GlobalBind against a working runtime should still complete normally. A native method that throws should still produce a managed exception from each wrapper. A clean build should also show no unused-local warnings in these methods.